Several layout sizes in the shop and sell UI are taken from named constants that mean something unrelated. A sell-value label's height comes from a slide-animation constant. A candy icon's size comes from an anchor inset. A shop-card icon's minimum size comes from a bench height. Anyone who retunes an animation or a bench layout would quietly resize unrelated tiles, labels and buttons. Each of these spots should state its own size, and the layout on screen must stay pixel-for-pixel the same. The same cleanup is under way in the neighbouring UI files.

In this file, several rects borrow their sizes from constants whose names belong to other features. The sell grid's bottom gap above the action row uses BenchPad. Both the merge-chance label under a tile and the candy value label use EnterSlide as their height, and EnterSlide reads like an animation slide distance. The small candy sprite is sized by AnchorInset. In the shop card, HatButtonH sets both the buy button's height and the amount subtracted when computing floorH. BenchH is the lower clamp on the icon size, and the comment above the clamp even says "[BenchH, 168]". None of these places has anything to do with benches, anchors or entry animations. They only share a number.

The cause is probably earlier deduplication that grabbed whatever constant happened to hold the right value. That coupling is the hazard. If someone changes EnterSlide to tune a pop-in, every tile label in the sell and merge grids changes height with it. If someone changes BenchH, the minimum shop icon size moves. Nothing near the constants' definitions would hint that these places depend on them.

I am replacing each borrowed constant with the plain value it currently resolves to: 18 for the grid gap, 28 for the label heights, 22 for the candy sprite, 62 for the buy button and the floor subtraction, and 132 for the icon clamp. The neighbouring files get the same values for the same constants, which agrees with these numbers, but I still need to check each definition before substituting. The goal is zero visual change. I considered introducing properly named constants for each role instead, such as a tile label height or a shop buy button height. But most of these values appear once or twice in a single method. The surrounding code already uses raw numbers like 26f, 14f and 98f next to them, and inline literals match that style. I will also update the clamp comment to say [132, 168] so it no longer names an unrelated constant.

One edge case needs care. In the shop card, the buy button's height and the floorH subtraction must stay equal. Otherwise the icon floor and the button would overlap or leave a gap. Before, sharing HatButtonH kept them tied together implicitly. Now the two 62s must be kept in sync by hand. The same holds for the two 28f label heights and the 22f sprite, which line up with the tile.yMax offsets of 2 and 5. After the substitution I should check whether any of these constants still has callers that really belong to it. If none remain, the constant can go, but that is a separate decision.

The other UI files need the same treatment, and they are already getting it. The upgrade rows stop using MergeButtonH, TileValueH, VeilAlpha, BenchSlot and BagTitleH. The shop window's badge, padlock and chain code stops using EnterSlide, PendingSettleSeconds, ShakeEnd, OpenSeconds and similar. The panel scale and the header layout stop using BagGapH, AnchorInset and BenchPad. In some of those places a timing constant was used as an alpha or a sound delay, which is an even odder pairing.

For verification, the useful check is that the computed rects stay the same. At a few card sizes, including short cards where the icon clamp reaches its lower bound, the sell tile area, the label rects, the candy sprite rect, the shop icon rect and the buy rect should be identical before and after. A test could also pin that changing one of the old constants no longer affects these layouts.